In the supplier-wise Annexure 1 summary, the revised party name column is wrong. For amended documents it shows the revised party code, not the revised party name. Users who compare original and revised details of an amendment get a duplicated code and lose the actual revised name. The summary should show the true revised supplier or customer name in that column. Each row should still represent one distinct combination of original and revised party details. The same mistake appears in a couple of other supplier-wise summaries and should be fixed there too.

The code builds the supplier-wise summary by grouping lstSupplierWise on an anonymous key. The key holds business type, party, code, place of supply, the GSTIN and PAN fields, the e-commerce GSTIN, and the original and revised party and GSTIN fields. Each group is then projected into an Annexure1TableSummary. The projection fills RevisedCustomervendorname from y.Key.RevisedCustomervendor, so the name field gets a copy of the revised party code. The key does not carry RevisedCustomervendorname at all, so the projection has nothing correct to read from the key.

There are two ways to fix it. One is to read the name from the first element of the group, and that is how the sibling summaries are being fixed. The other is to put RevisedCustomervendorname into the group key and read it from the key. Here I add it to the key. The comment above says the original and revised party fields belong in the key so amended documents stay apart, and OriginalCustomervendorname is already in it. Adding the revised name keeps this summary consistent with that rule. The cost is small: rows whose revised code matches but whose revised name differs now split into separate rows, where before they merged under one group. For properly keyed data that probably never happens. A null or empty revised name, as on unamended rows, is still one key value, so those rows group together as before.

A test should group two amended records with different revised names and check that RevisedCustomervendorname carries each actual name and never the code. It should also check that unamended rows still collapse into a single row per supplier.